The cash-opening screen sets up its buttons with an eTP_Conf option that the screen-adjust helper probably no longer accepts, so the project doesn't build. I want the screen to compile again and keep one confirm button labelled "Abrir Caixa" that opens the register.

Inicializar_Componentes calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with eTP_Conf.CANCELAR_CONFIRMAR, the Abrir callback and false. It then relabels the confirm button to "Abrir Caixa" through CALTARIX_Pegar_Botao_Confirmacao. Sibling forms are moving off values like Confirmar, Confirmar_Cancelar, CADASTRO and Fim_Alreraa. They switch to Ok or Salvar, which suggests eTP_Conf probably only offers a small set now and CANCELAR_CONFIRMAR is probably not among them.

I'll use Ok rather than Salvar. Opening a register is a confirmation, not saving a record. The apontamento and fechamento dialogs, which are the closest match, also use Ok. The caption gets overwritten right after the call anyway, so the enum value mostly decides the button layout and icon. The Abrir callback, the false flag and the caption override all stay the same. Still worth checking: whether Ok creates the button that CALTARIX_Pegar_Botao_Confirmacao returns, because otherwise setting the text could fail. A test should confirm the form builds, shows "Abrir Caixa", and calls Abrir when that button is clicked.